The MHRS service classes have confusing naming that makes them harder to read and maintain. The field holding the physician's TC number has a doubled name, `_hekimHekimTc`, in both the SOAP-based client and the REST client. The REST client's DTO base class is spelled `MsrsDto`, which does not match the Mhrs naming used everywhere else. In the appointment query method, the service response and the result being built have names that invite mix-ups. Please clean up these names so the code reads clearly, with no change in behavior.

Right now the SOAP-based `MhrsSvc` stores the physician TC in `_hekimHekimTc`. It sets that field in the constructor and passes it as `HekimKodu` when it builds the institution appointment query. The REST client has the same doubled field and converts it with `Convert.ToInt64` into `KullaniciAdi` for login. Its private DTO classes all inherit from an empty `MsrsDto`, which looks like a transposed spelling of Mhrs. None of this is a bug, but the names read as typos and make a reader wonder whether there are two distinct TC values.

In the appointment query method, the raw service reply is called `res` and the `MhrsListResult<HastaRandevu>` we return is called `r`. I want `res` to mean the result we hand back and `resp` to mean the service response. That fits the usual reading and avoids short one-letter names. I'll rename `_hekimHekimTc` to `_hekimTc` in both classes, rename `MsrsDto` to `MhrsDto` and update every DTO that inherits from it, and swap the local names consistently. The logic stays the same. The early return still happens when `Basarili` is false or `KurumRandevuBilgileri` is null, the filter on `KayitDurumKodu == 1` is untouched, and each mapped `HastaRandevu` is still added to the returned list.

The fields and `MhrsDto` are private, so nothing outside these classes should break. Still, I should search the project for any other references, such as reflection or partial classes, just in case. A test can pin down that the appointment query still passes the constructor's `hekimTc` as `HekimKodu` and still returns only records with status 1. It should also check that the REST login still sends the same numeric `KullaniciAdi`.